The wrapping-material report in podzotchet starts even when the layer-count fields (maskedTextBox15 and maskedTextBox17) are empty. Word then opens and the report comes out with missing numbers. The report should not start at all until both layer counts are filled in, just as it already refuses without a material name.

Right now podzotchet only goes ahead when maskedTextBox10, 11, 12 and 14 and comboBox4, 5 and 6 are all non-empty. The two layer counts, maskedTextBox15 and maskedTextBox17, are not checked. The report text uses them: the tape phrase is "Расход изоляционной ленты в N слоёв" and the wrap phrase is "Расход обёртки в N слоёв". So an empty box still lets a Word instance open and produces a broken or incomplete report. The simplest fix is to add both boxes to the existing guard. I'll use the same non-short-circuiting & and empty-string comparison as the rest of that guard, so the check stays uniform. I'm not adding separate validation or a message.

For tests, the happy-path test has to fill maskedTextBox15 too, and it should check that the tape layer phrase appears. The negative test should clear each of comboBox6, maskedTextBox15 and maskedTextBox17 one at a time, restoring the others. It then asserts that no Word window opened.